The characters that the boot code builds for the run only partly work. Past their first attack frame, they do not behave like the real game. Attacks start but do not reliably return the character to standing. Rolls never play out or move the character. Secondary attacks and abilities all go in through the same HFSM edge. Several states reach for references, clips or sound hooks that nobody set. I want every built character (father, Kevin, Linda, Lucy) to attack, roll and use its abilities through to their ends without exceptions, so the run can be exercised end to end. The cousin, who has no roll, should still attack and get back to standing.

Today each character prefab is assembled with only a thin layer on top of `CharacterPrefab`. The father gets `FormAbilities` and nothing else. Kevin gets his form abilities and frenzy trail. Linda and Lucy get range weapons through a generic `AnimatedWeapon<T>`. `Ability` builds every package with `hfsm_start_event_ = RollAttack` and `hfsm_finish_event_ = ANIMATION_END`. Pressing any slot therefore fires the primary-attack edge, and letting go pushes ANIMATION_END into the HFSM. `EndingClip` knows one ending only: a PushEvent of ANIMATION_END at one second. Any clip whose name contains "Attack" also toggles the melee weapon.

That is why things stall. Many states do not wait for ANIMATION_END at all. Roll states listen for a notification: ANIMATION_NOTIFY_END for the father, ANIMATION_CACHE_ENABLE for the others. Linda's pause waits for RANGE_READY. Lucy's primary attack ends on STATE_POP. Her trap and decoy states end on event 131, whose meaning is unclear from the raw number. Shots and ability starts need midway notifications such as ANIMATION_SHOOT or ANIMATION_Ablity_Start. Rolls also need `Roll_move_curve_` on the HFSM, or they go nowhere. Some states spawn pooled prefabs (falling sword, vanish effect, tornado, decoy, slow area, blink shadow) or read cooldown assets and stats that are empty right now.

I'll give `EndingClip` an optional end notification and a list of midway notifications, plus an overload that takes an explicit end event. Callers then describe each clip in one line instead of through a pile of special cases. A clip with a notification ending pushes only that notification at its end, not an event. For start events, I'll keep a per-type table indexed by `PlayerAbilityTypeEnum`, since each ability type leaves Stand Move by its own edge; the numbers are raw where no enum name exists. The finish event no longer defaults to ANIMATION_END, because releasing an input would cut states short. Instead, `AbilityFinish` sets it only where the HFSM waits for it: the father's shield uses 43. A small `EffectPrefab<T>` helper builds each pooled prefab beside the character, with an optional setup, so that the tornado gets its rigidbody, random movement and zero stats.

Edge cases follow. The father's swing transitions and Linda's directional bow clips have "Attack" in their names. The melee enable/disable pair must not go on those, so the check also excludes names that contain `kDirectionSeparator`. Linda's bow needs its own animator, face direction and `DirectionalAnimationComponent` wired into her HFSM, with shoot and pause clips for every `AnimationDirectionEnum` value. `RangeWeapon` gives the weapon a sprite renderer and its own transform as `m_points`, so shots have somewhere to leave from. Lucy's stat list also needs `TrapDuration`.

Other changes come along with this. The body gets a "Sound" child with two `StudioEventEmitter`s and a `ValrarelSoundEmitter`, wired into a `PlayerFMODEventHandler`. Animation-driven sounds probably need that handler present. Lucy's states currently index `GetAbilityDataPackage` by the raw `PlayerAbilityEnum`. With packages laid out per type, they should map through `GetAbilityEnum` so that each state resets its own slot.

The test should move beyond "the attack state is entered". For each character, press Mouse0 and confirm the character comes back to Stand Move, drawn or sheathed, within a bounded number of frames. Then press S, see a Roll state, return to standing, and confirm it moved more than a unit; the cousin skips the roll. A separate Lucy test presses Mouse1 and A, checks that the Secondary and Ability slots each show a restarted cooldown, and checks that both end back in standing. The log must contain no exceptions.